Two menu item fields in the EVTADOR main window have misspelled names. The Help → Auto Updata Setup item labeled "Weekly" lives in a field called weaklyToolStripMenuItem, and the Language → "Chinese" item lives in chinesToolStripMenuItem. The menu text users see is already correct. The mismatch makes the code harder to search and easy to get wrong when someone wires up handlers or adds nearby options. I want both fields named to match their captions, with the menus looking and behaving exactly as they do today.

Right now the form setup creates every menu item in code. The "Weekly" entry is built into weaklyToolStripMenuItem and added to autoUpdataSetupToolStripMenuItem's DropDownItems, between startUpToolStripMenuItem and monthlyToolStripMenuItem. The "Chinese" entry is built into chinesToolStripMenuItem and added to LanguageToolStripMenuItem after englishToolStripMenuItem. The captions are already spelled right. Only the identifiers are wrong, and the field declarations in the companion designer part carry the same misspellings.

I'll rename the fields to weeklyToolStripMenuItem and chineseToolStripMenuItem. Each rename has to cover the declaration, the constructor assignment and the AddRange arrays. I could instead leave the field names alone and add a comment, but that keeps the confusion around for anyone grepping for "weekly" or "chinese". The name mismatch is the whole complaint here. Other odd names in this area, like autoUpdataSetupToolStripMenuItem, updataCheckToolStripMenuItem and the "Updata" captions, are also questionable. They appear in visible text and in a click handler name, though, so I'll keep this change narrow and not touch them.

The risky part is references outside these spots. The project probably has code that touches the old names somewhere: click handlers, code that sets the Checked state when loading the update schedule or language setting, localization routines that swap Text, or resource keys keyed on the component name. I still need to look for any use of weaklyToolStripMenuItem or chinesToolStripMenuItem across the project. Compile-time references will break loudly, which is good. String-based lookups, such as resources keyed by field name or reflection over Controls by Name, would fail silently. Those need a manual search. If the Name property is set from the old identifier anywhere, it should be updated to match. Settings files that persist the choice by value rather than by control name are unaffected.

Verification is mostly a build plus a quick UI check. The Auto Updata Setup submenu should still list Start Up, Weekly, Monthly and Never in that order. Language should still list English then Chinese. Selecting Weekly or Chinese should behave as before, including any checked-state persistence across restarts. If there's a UI test harness, a test that finds these items by their new names and asserts their Text and position under the parent menu would pin the rename down.